When the strategy has no position and the price is above its forecast, the direct-forecast advice should open a short. Today it can open a long instead, so trades go the wrong way. A regression test should lock in the short entry.

In the flat branch of `Advise`, after the long-entry check, the code tests `LONG_EXIT_FLAG` and sets `iNewAdvise = LONG_ENTRY`. A long-exit signal therefore opens a long. The short-entry flag is never turned into `SHORT_ENTRY` from flat, so the condition that sets `SHORT_ENTRY_FLAG` has no effect there. Deleting that branch would stop the wrong long, but it would still never open a short, so I change it to test `SHORT_ENTRY_FLAG` and give `SHORT_ENTRY`. In the direct-forecast scoring, the exit threshold compares the signed `forecastChange`, so any negative change counts as below the threshold. It also overwrites the advice with `LONG_EXIT` instead of the flag. I compare `Math.Abs(forecastChange)` and assign `LONG_EXIT_FLAG` so it matches how the other flags are read.

For the test I need a tiny constant `IDataSeries` stub. Price 110 against forecast 100 with previous advice 0 should give `SHORT_ENTRY` and 0. `ExitThreshold` stays at its default, probably zero, so the exit branch shouldn't interfere.